Several identifiers in the game code use profane or unclear names. The worst is the public static field on the shop detail screen that holds the id of the item being previewed: the shop screen sets it and reads it back. Coroutines in the loading screen, achievement bar and darts manager, a loop counter in the achievement camera, and the low-end phone check on the Android manager have similar names. They make the code hard to read and unfit to share. Give each a plain, descriptive name. Behaviour must stay exactly as it is.

The detail screen holds one public static string. The shop screen fills it from a clicked button's name by taking everything after the ten-character "shop_item_" prefix, then opens the detail UI. Show uses that string as the key into the dart shop map to find the config. It is also the key for the per-item cache of preview objects. For ordinary darts it forms the prefab path under "Prefabs/". Its "Dart" and "Board" prefixes and "_11"/"_12" suffixes choose how the preview is built, and "BoardSell_03" triggers the small-screen shader swap. The buy handler passes it to the coin-spend logger and to the call that grants the item, and RefreshBtn passes it to HasItem. The OK handler on the shop screen reads it to decide whether to equip a dart. The value is an item id in every one of these uses, and the field's name says nothing about that.

So the problem is naming only. I want the field named for what it holds, the item id, and I want every use, including the explanatory comments that mention it, to say the same thing. A reader should be able to follow the null-config early return and the cache comment without translating a swear word.

The code hints at a bigger cleanup. The static field is a hidden handoff between two screens, and the id could be passed into the detail screen directly. I am not doing that here. Changing how the id travels would touch the show flow and its timing, and I want this to be a rename that cannot change behaviour. I keep the field public and static, change only its name, and update both readers and writers on the shop screen.

The same pass covers the other offensive names. The loading screen's coroutine becomes a name that says it delays the load. The achievement bar's coroutine is named for the slide in, hold and slide out it performs. The darts manager's coroutine is named for reactivating the darts after a frame, and I drop the inline insults beside it, since the existing comment inside the method already explains the one-frame wait. The achievement camera's loop counter becomes a plain index. The Android manager's low-end check becomes IsLowEndPhone, and the comment about the fallback version of 7 is updated to use that name. The check itself, returning true when the version is below 9, stays as it is.

There are a few edge cases. Unity does not serialize static fields, so renaming the detail field loses no inspector data. The coroutines are started through method references, so the compiler catches every site. Still, I need to search for any StartCoroutine, Invoke or SendMessage call that names these methods as strings, because those would fail silently at runtime. IsLowEndPhone is internal, and its callers elsewhere in the project need a look so they are updated too.

A test should pin down that the shop flow is unchanged. Tapping a shop item should open its detail view with the right price. Reopening the same item should reuse the cached preview. Buying should deduct coins, grant the item and hide the buy button. Pressing OK on an owned dart should equip it, while pressing OK on a board should equip nothing. A clean build and a search for the old names that comes back empty are the first checks.